Scene tests cannot yet cover code that finishes its work off the main thread, such as sheets loaded from a web service. A test needs to keep stepping frames until a result arrives and fail clearly if it never does. Test classes also need a way to add their own cleanup.

Today the shared test base only points the persistent data path at a temp folder and resets the host in a plain, non-virtual Dispose. Tests drive time with Host.Step, which is enough for purely frame-driven scripts. The new sheet-loading tests are different: a request goes to a loopback server and its answer comes back on another thread. A fixed number of steps would make those tests race the network. So I want a shared helper that steps a frame, sleeps briefly, and rechecks a condition. It gives up after 1000 tries and asserts the condition with a readable message. That keeps the waiting bounded instead of hanging the run.

The helper is static and protected, so it is usable from constructors and facts alike. I am also making Dispose virtual. SheetLoadingTests owns a server and a temp folder, and it probably needs to shut them down before the host resets. A test should pin down that a callback whose answer arrives late is reached only after stepping.